The early-pregnancy (Ciaza10) report drops the gestational age computed from the gestational sac diameter: the text "Wiek ciążowy na podstawie średnicy pęcherzyka:" goes straight to the Hellman value. The report should print that computed age, e.g. "5.0 tyg.", before the Hellman entry so clinicians see it.

In the Ciaza10 renderer, tmp5 is built up and then, when it is not empty, the code calls tmp5.Substring(0, tmp5.Length - 2) and throws the result away. Strings are immutable, so that call does nothing, and tmp5 is never written to render either. The sac-diameter age text is assembled and then lost, which explains why the output jumps from the label straight to "Hellman 5+0 tyg.". The trimming is evidently meant to remove a two-character trailing separator.

The fix is to assign the trimmed substring back to tmp5 and then write it followed by a space, so the Hellman text that comes after it stays separated. The empty check does not guard against Length - 2 going negative. The case of a single short entry still needs a look: if tmp5 can ever be shorter than two characters, Substring would throw. The expected report string in the test changes to include "5.0 tyg. " before "Hellman 5+0 tyg.", which fixes both the value and the spacing in place.